There are two bugs on the music select screen. First, if I decide a song, then switch difficulty or decide another song while its audio is still downloading, the chart that gets fetched follows the new level instead of the one the download started with. The audio and chart then don't match. Second, unmarking the previously decided song assumes song ids equal row numbers. When the list doesn't start at id 1 or has gaps, the wrong row stays marked, or it throws. Both should follow the song and level actually chosen.

In the download coroutine, the level is read from MusicSelectorController.Instance.getLevel() once to pick between the easy and full audio track. It is read again after the download and several yields to choose the chart in the switch. Between those points the player can change the difficulty or decide something else. So a Normal download can end up fetching Hard's chart and storing it next to easy audio. I will read the level once into a local at the start and use that local for the audio choice, for the write-back branch and for the switch. That pins the whole download to one level. The alternative is to reject level changes while isDownLoading is set. That touches other UI code and does not match how the screen already lets players keep selecting.

SetMusic indexes musics with PlayerPrefs "lastMusic" minus 1, treating a MusicId as a 1-based row. When ids don't line up with list order, it unmarks the wrong row, and an id past the end throws. I will loop over musics instead and compare each row's _musicModels[i].MusicId with the saved id, clearing "selected" only on the matching row. If no row matches, nothing happens, which is better than throwing. I am assuming musics and _musicModels are index-aligned, which the rest of the file probably relies on already. The lastID line keeps storing the row index from selectId.

Tests should pin two things. First, with the first song removed from the server list and lastMusic set to 3, deciding the first row leaves only that row marked. Second, deciding another song on Hard mid-download still saves fullNormal1.json and never fullHard1.json.